The proximity reactor lets a part drop out of range too early when that part has more than one collider. Once any single collider leaves the trigger, the part is treated as gone, even though other colliders of it are still inside. Proximity should last as long as any piece of the other part is in range. That way range checks and any later "in range" reactions stay correct for parts made of several colliders.

Right now OnTriggerEnter adds the other part to partsInProximity only if it isn't listed yet, and it fires onPartInRange in play mode. OnTriggerExit removes the part as soon as any one of its colliders exits. For a part with several colliders, the first collider to leave clears the part while the rest are still overlapping. Their later enters were already ignored, so GetPartsInProximity gives the wrong answer. If one collider leaves and re-enters while the others stay inside, the part gets added again and onPartInRange fires a second time.

My plan is to record each qualifying collider as it enters, using the same filters as before: not null, not our own part, and on a layer in reactToLayers. On exit I'll remove that collider and drop the part only when none of the remaining tracked colliders resolve to it. The event still fires only when the part first joins the list. I could keep a per-part count instead, but a collider list is simpler and puts up with exits from colliders that were never tracked. A destroyed collider that never sends an exit might stay in the list, and that probably needs a look. A test should overlap a multi-collider part, pull one collider out, and check that the part is still reported and the event fired just once.